The download control's message boxes don't use the message dialog's option names consistently. The invalid date/time warning, the "please wait" notice during download, and the two "historical date/time activated" confirmations each set their button style and icon with names that differ from what the rest of the project is settling on. They should use the same names as the other screens, so the project builds cleanly. Each dialog should still look the way it is meant to: a single OK button with a warning or information icon, or no buttons with a progress icon while waiting.

Download_Control builds its dialogs from HiFi_Util_Msg in four places, plus one place for the wait notice. The invalid-range checks set eButtonStyle.Okay and eMessageIcon.Warning. The two success confirmations use Okay and Info. The download wait notice uses None and Wait. The HiFi_Util_Msg and DraroFen_Util_Msg dialog classes are being used elsewhere with a whole spread of spellings for the same ideas: NoButtons, oneButtonOK, OK, OK_Only, OK_Cancel and Yes_No for buttons, and Wait, Email, Error, Information and Warning for icons. Those call sites are moving to OkOnly, OkCancel, YesNo and None for buttons, and msgInformation, msgExclamation, msgError and msgProgress for icons. The names in this control are probably not members of the enums as now declared, so this file is one of the places that keeps the build from passing.

The fix is simply to use the agreed member names here, mapped by meaning. Okay becomes OkOnly. Warning becomes msgExclamation. Info becomes msgInformation. Wait becomes msgProgress. None is already the name the other screens use for the no-button style, so it stays. I considered adding alias members to the enums so the older spellings keep working. That would leave the same ambiguity in place that caused the drift, so every caller should use one vocabulary instead. I still need to check the actual declarations of eButtonStyle and eMessageIcon to confirm each target exists and means what I think. That matters most for msgProgress, since the wait notice relies on it.

The wait notice is the delicate case. It is shown modeless with no buttons, and Timer1 polls DLComplete every 500 ms to close it on the UI thread. If the no-button style were mapped wrongly, the user could get a button that dismisses the notice early, or the timer could end up closing a dialog that expects input. So I keep None and only change the icon. The two invalid-date blocks are identical text, and so are the two confirmation blocks apart from their messages. They should get identical mappings so the dialogs keep matching each other.

Other files need the same treatment. The Pirep upload screen, the options screen and the files database code all set these enums. The options screen also compares ButtonDialogResult against eResult. I should look at whether any result checks exist in this control too. None of the dialogs here read ButtonDialogResult, so only style and icon need to change.

A test should check that the project compiles, then open each dialog in this control. The out-of-range date picks for both the download and the activate paths should show one OK button and the exclamation icon. Both confirmations should show one OK button and the information icon. The download notice should appear with no buttons and the progress icon, and it should close on its own once DLComplete is set.